A node that carries both the rotation adorner and the auto-connect adorner cannot be rotated. Auto-connect's top button sits over the round rotation handle, so the drag never turns the node. Dragging that handle should rotate the node and create no extra shapes.

When a selected node has connectors, the auto-connect adorner shows its buttons. The top one ends up over the round handle that NodeBaseRotationAdorner draws above the node. A press there probably reaches the auto-connect button instead of the rotation handle, so rotation is lost whenever both adorners are attached. The fix is to move the auto-connect button so it no longer covers the handle. That layout code still needs a look. Making one adorner yield input to the other would be a larger change than the placement slip calls for.

The test has to pin down both sides. I build a 60×40 PaintedNode at (100,100), attach the rotation adorner first and then the auto-connect adorner, select the node and pump. I drag from (130,81), just above the top edge, to (169,120): a quarter turn about the centre (130,120). Rotation must come out as 90. The diagram must still hold a single shape, which shows that auto-connect did not add a node or connection.